The budget UI tests only reach functions through the budget window's menu. They cannot yet drive the buttons of the periods panel, the template part of the create-plan dialog, a panel's own dialog buttons, or the report's Excel export.

When a click inside the UI fails, the test waits and then fails with no cause. Opening the budget window a second time can also leave stale panels that still show the lists from before the test's setup.

Coverage is wanted for the periods actions (010), plans from a template (002), the report export (022) and the plan, links and report-users panels (011, 009, 007). These tests must be reliable and must report the real error when a click fails.

Today `ClickWindowMenu` posts one `PerformClick` on a menu item, found by its shown caption in the window's menu or the main menu, to the UI thread. It waits until the `DialogAnswerer` is done and then runs an empty action against the form. Anything thrown inside the click happens on the UI thread and never reaches the test. All the test sees is a timeout or a wrong result later on.

The click helper is also bound to menus. The new tests need to press a toolstrip button of the periods panel, the `_button` of an account combo, and the export button of the report form. Each of these opens a dialog that must be answered.

So I want one general `Click(Action, answers)` and will rebuild `ClickWindowMenu` on top of it. The posted action catches any exception into a local and sets a `clicked` flag. `PerformClick` runs modal dialogs inside itself, so the flag only turns true once the dialogs are closed and the handler has returned. The wait then becomes `answerer.Done && clicked`. This takes the place of the empty `Ui.Run` against the form, and it waits for the click's own work to finish rather than just for a turn of the message loop. After the wait I rethrow the captured failure with `ExceptionDispatchInfo`, so the test shows the original stack and not one from the helper. A click that needs no dialogs still works, as long as an answerer with no answers counts as done; I should check that this holds. The wait message loses the caption, which is acceptable.

The stale-panel problem comes from how the panels load: they read their lists when they are made. If a `FormManagement` is still open from an earlier test, opening it through the menu probably brings back the same instance, and it will not show the plan or limits the test just created. The simplest cure is for `OpenWindow` to close every open `FormManagement` first. I copy `Application.OpenForms` to a list before closing, because closing a form changes that collection. Trying to refresh the panels instead would depend on internals of each panel.

The report helper today opens the report, executes it, reads `Report` and closes the form, all in one step. The export test needs the form left open after execution, so I split that out into `OpenReport`, and `ReportOf` uses it. To check what the export writes, `ReadSheet` opens the .xlsx with EPPlus. It joins each row's non-empty cells of the first sheet with "|", which keeps the assertions short. An empty sheet would have a null `Dimension`; an export that writes nothing should fail loudly anyway.

For the periods tests, `OpenPeriods` builds a chart, a plan with one position on account 4000 and limits of 100 and 50, opens the window and returns the periods panel. `SelectPeriods` marks list items by index, and `ClickPeriods` presses a button of `_toolStripActions` by name. `Periods` and `Limits` render the plan's state as "dd.MM.yyyy" strings, and amounts with no decimals. `SaveLimits` zips the periods in ascending order with the given amounts, so any period without an amount simply gets no limit.

The tests should pin down several things: removing the selected last period leaves only the first half year; adjust, compress and expand move or re-create the limits; a template creates rows with their positions under them; the export contains the position's limit and balance; and the panels save the name, the groups, the exchanged account and the report user's group. I still need to look at how the remaining tests' callers use `ClickWindowMenu`, since it now throws where it used to pass silently.